A queue server record cannot say whether it holds ordinary spooler printers or queues of the mobile print API. It also has no per-server limit on how long a spooler query may take. Callers therefore cannot tell mobile queue servers apart or bound slow spoolers per server. They also need a stable id, host name and display name for each server.

ApiServer today carries ApiServerId, Host, Description, ApiServerType and the monitor flags. Nothing on it marks a server as holding mobile print queues, and nothing gives a spooler query timeout. I am adding a QueueType integer: 0 means the spooler's own printers, and a MobileQueueType constant of 1 means mobile queues. I use an int rather than a bool so the stored column matches ApiServerType's style and can take more kinds later. The repository's IsQueueTypeMobile decides the meaning, so callers do not compare numbers themselves. For mobile servers, the server named by the LegacyMobileAppApiServerName setting is the one the mobile print API runs on.

QueryTimeout is in milliseconds, and 0 means the client's own limit. The GetQueryTimeout and RetrieveInstalledSpoolers paths must honour that 0 case and not pass a zero timeout through. The id, FQDN and displayName members are read-only aliases for whatever consumes those names. displayName falls back to Host when Description is null or empty. Tests should pin that fallback, the aliases, and IsQueueTypeMobile for 0 and 1. The persistence mapping probably needs the two new columns.